In the leaderboard controller, the local variable that holds `leaderboard.PlayerRank` is named `currentIndex`, which suggests a zero-based index instead of a rank. The comment above the `PreviousRank` assignment is vague and has a typo. Both should say clearly what they mean so the ranking code is easier to maintain.

After a local score increase, the code stores `leaderboard.PlayerRank` in a variable called `currentIndex`, then calls `UpdateRanking`. The value is a rank, not a position in a list, so the name can lead a reader to wrong off-by-one assumptions. I rename it to `currentRank`. It is a local that nothing else in this block seems to read, so the rename stays inside this scope. It looks like dead code, since the block ends without ever reading it. Still, I'm not deleting it in this cleanup. A rename changes no behavior.

In the server-ranking path, the comment "Get this form leaderboard..." sits above the line that copies `PreviousRank` from the existing `RankingData`, or uses 0 when there is none. I rewrite it to say that it keeps the previous rank from the leaderboard's current ranking. No logic changes, so there is nothing new to test beyond confirming that the code still compiles.